The terminal grid's row-filling code checks resource and model types against bare numbers: -44 for NX0015 resources, and 3 and 4 for the two terminal models whose firmware version is shown. Anyone reading it has to guess what those numbers mean, and if the underlying type codes change, the grid silently shows the wrong column contents. The comparisons should use the named resource-type and terminal-model values the project already defines. The comments should name the models instead of the numbers. Behaviour for every existing terminal should stay exactly as it is.

When a row is filled, the code reads the terminal's configuration with ExtensionBD.LeerConfiguracion. If the terminal's IDTipoRecurso is -44, it casts that configuration to NX0015 and shows its IP and VersionFW. Otherwise it treats the configuration as a Terminal and shows the phone number. In that case the firmware cell depends on the control's TipoTerminal property: 3 means the inner ConfiguracionTerminal is read as ConfiguracionTerminalFenbenia, and 4 means it is read as ConfiguracionNX0340. None of these literals say what they stand for. The comment on the TipoTerminal setter also talks about 3 and 4.

I want to replace -44 with (int)PAEnumTiposRecurso.NX0015, and 3 and 4 with (int)Terminal.TipoModeloTerminal.NX0020 and NX0340. Those enums are the natural source: the casts already target NX0015 and ConfiguracionNX0340 classes, so the names line up with the types being read. I need to confirm in the enum definitions that NX0015 really equals -44, NX0020 equals 3 and NX0340 equals 4. If any value differs, this is no longer a pure renaming and the grid would pick different branches. I am keeping the comparisons as int casts rather than changing TipoTerminal's type, because its setter comment says it holds an IDTipoRecurso and other callers probably assign plain ints.

The comments get updated to name the models. They keep the warnings that apply to both before and after this change: the NX0015 cast throws on a mismatched configuration, and the "as" casts leave null so reading VersionFW throws. Those warnings describe existing behaviour and are not something I am endorsing. A test should cover three cases: an NX0015 resource still shows its IP and firmware, a terminal with TipoTerminal set to NX0020 or NX0340 shows the matching firmware, and any other model leaves the firmware cell untouched.